The scene-loading coroutine in LoadingSceneManager has some clumsy expressions. The wait on the loading screen compares a flag against a local that is always true, and the progress arithmetic carries casts it does not need. This makes the code harder to read. I want it simplified so that loading order, wait behaviour and reported progress values stay exactly the same.

Right now the WaitUntil predicate creates a local isLoaded set to true and returns isLoadingFinished == isLoaded. For a bool that is just isLoadingFinished, so I'll return the flag directly. The progress code divides async.progress by (float)numberOfScenes, and the final step does the same with 0.9f. In both cases the numerator is already a float, so C# does float division whatever integer type numberOfScenes has. The casts add nothing, and dropping them cannot bring in integer division.

This should not change behaviour. Each scene still adds its delta, currentProgress minus previousProgress, to the shared loadingProgress. After activation it still tops up to 0.9f / numberOfScenes and then adds 0.1f. SetActiveScene and the comments stay as they are. A test should load one scene and then two in parallel. It should check that the loading screen is awaited before loading starts, and that loadingProgress ends at the same value as before.